The delete path's check for whether the application has a payment method set compares the field against the number 0. That comparison probably fails to compile under the field's type. The account-deletion question should still appear only when a payment method is set, and otherwise be skipped.

When a record is deleted, IsKillBankInfo starts from IsBankInfoFormat, which the comment says returns False in this class. If that is false and m支給方法区分C is set, the user is asked whether to delete the account data too. Declining keeps it. The trouble is the test `m支給方法区分C <> 0`. The C suffix suggests the field is probably a Char. With strict typing, comparing a Char to an Integer literal is not allowed.

I'll compare against Nothing instead. In VB that means the type's default value: ChrW(0) for a Char, 0 for a number, and Nothing for a String. So the "nonzero" meaning in the comment holds for a Char or a numeric type. Writing `"0"c` would be wrong, because that is the digit character, not an unset value. A test should check two cases. With no payment method set, no prompt appears and the account data is kept. With one set, the prompt appears and its answer decides IsKillBankInfo.